The file-transfer tests for TicketPool are split into two facts that each start their own ServerProzess and log in two fresh clients. One fact checks that a small file arrives intact with steadily rising progress. The other checks that aborting a large transfer deletes the partial target file. The extra server start makes the suite slower and uses up one more port. Please fold both scenarios into one test on a single server session, keep everything both tests assert, and keep the later tests on distinct ports.

Right now Datei_kommtGleichAn_FortschrittSteigt starts a ServerProzess on port 7104. It logs in a and b, sends a 20000-byte random file from a to b, and polls getFileTransferProgressPercent until it reads 100 and the target matches the source bytes. It then asserts that some sampled value lies strictly between 0 and 100 and that the samples never go down. Datei_AbbruchLoeschtTeildatei does the same setup on 7105 with a 500000-byte file. It waits until the target exists and progress is at least 10, calls abortFileTransfer, and waits for the target to disappear. Both tests dispose a and b at the end. The setup is the same in each, so the second fact repeats a full server start and two logins only to reach a different step.

I'll merge them into one fact named Datei_kommtGleichAn_FortschrittSteigt_AbbruchLoeschtTeildatei on port 7104. The two existing ports could each keep a test, but the aim is one server session, so merging is simpler. After the progress assertions, the same a and b reuse the local sQuelle and sID for the large file, then run the abort check. Then both clients are disposed once. The separate sZiel variable goes away and I build the target as sQuelle & ".ziel" each time it's needed. If I kept sZiel, I would have to reassign it carefully for the second file, and the lambdas passed to ServerProzess.Bis capture the locals. Building the path inline keeps each wait tied to the current value of sQuelle.

One edge case: the second transfer now runs on a connection that just completed a transfer. If finished transfers leave any state behind, the abort step may behave differently than it did on a fresh server, so this probably needs a look if it turns flaky. Also, the first transfer's .ziel file stays on disk as before. Only the aborted one is expected to vanish.

With 7105 freed, KickUndBan moves from 7106 to 7105 and Abmelden_entferntIDbeimAnderen from 7107 to 7106. This keeps the ports contiguous and still unique within this class, which matters if xUnit runs facts in parallel. The merged test must still pin down a nonzero intermediate progress value, monotonic progress, a byte-identical target at 100, and removal of the partial file after abort.